The static logging class in QuameTix is called DrabeTix. The name says nothing about what the class does: it keeps a per-process session log and flushes it to a temp file. Give it a name that states its purpose so callers read clearly. Logging behaviour should stay as it is.

DrabeTix is a static class whose doc comment describes a single per-process log buffer that a worker flushes to a temp file every two seconds. It is called from everywhere. In this consumption-protocol file, three catch blocks call DrabeTix.WriteError, either with a message built from ex.ToString() or with the exception alone, and then return false or -1. The name is unclear and does not hint that it is the session log, so I'm renaming the class to SessionLog. I'm choosing a plain rename over a wrapper or a forwarding alias, because an alias would leave two names in circulation.

Every call site has to change with the class, including its own internal references such as SessionLog.Messages and GetLogFilePath. That covers WriteError overloads taking a string, an exception, or both, and WriteMessage calls that carry ActionKinds and ActionTypes. The rename touches identifiers only. Message text, return values and the flush logic stay as they are. A clean build is the real check, along with a search for leftover DrabeTix references, including any in designer files or strings built by reflection. A smoke test should confirm that errors still reach the session file.